Several UI tests answer a modal dialog the same way. Each one starts a polling timer, finds the first modal form of a given type, stops the timer, fills in the form and closes it, then runs the action that opens the form. This block is copied in test after test. The tests should share a single helper in the shared test utilities so that each test states only what it types and clicks.

Today a test that opens a modal dialog cannot drive it directly, because the click blocks until the dialog closes. Each such test builds a Timer with a 50 ms interval. On each Tick it looks in Application.OpenForms for the first Modal form of the wanted type, stops itself once it finds one, and then edits and closes the form. After the triggering call returns, the test disposes the timer. The creditor editor tests in both test projects repeat this pattern almost word for word, and in some of them the timer is never disposed if the triggering call throws.

I'll add a generic Answer<T> to the shared Ui class, next to the existing helper that already uses a timer with try/finally. The form type T is constrained to Form. It takes the answering callback and then the act, so callers can pass a method group such as PerformClick. Disposing the timer in finally covers the case where the act throws. If the dialog never opens, the callback simply never runs, and the caller's asserts will catch that. The existing tests should keep passing unchanged once they are rewritten to call the helper.